The media class should be tidied as part of the wider cleanup of shared threading and value-change APIs. It carries namespace imports it no longer needs. Its StatusChanged event still passes an explicit user-initiated flag, though a status change is never user-initiated. It should keep building and behave the same.

Today the file imports OblaRo.Spatial.Layout and OblaRo.Threading.Tasks and sets up a Rectangle alias to OblaRo.Drawing.Rectangle. I believe nothing in this class uses any of them, but I still need to confirm that across the whole file before I drop them. Another file is also dropping OblaRo.Threading.Tasks, which suggests that namespace is being retired. The Status setter returns early when Notifier.SetProperty reports no change. Otherwise it raises StatusChanged with ValueChangeEventArgs(oldValue, value, isUserInitiated: false) and then calls OnPropertyChanged.

I plan to call the two-argument ValueChangeEventArgs form instead of keeping the named flag. If that parameter is going away, the named argument will stop compiling. I still have to check whether the parameter is removed or only defaulted. If it is defaulted to anything but false, this becomes a behaviour change. The Size alias and the other imports stay.

A test should check two things. Setting Status to its current value raises nothing. Setting a new value raises StatusChanged exactly once, carrying the old and new values and not marked as user-initiated, followed by the property-change notification.